Two UI problems. Emote bubbles are on screen for the wrong amount of time: long emotes are cut short and never stay up longer than the configured minimum. Emote time should be at least that minimum and grow with length. Also, when the burn health indicator is cleared, the shared health indicator area should be hidden.

CalculateEmoteDisplaySec returns Mathf.Min of EmoteDisplaySecMinimum and emote length times EmoteDisplaySecPerCharacter. Because it takes the smaller value, the "minimum" acts as a ceiling. Short emotes get only their per-character time, and long ones are capped. The doc comment even states this inverted behaviour. Swapping to Mathf.Max makes the setting a floor, which matches its name. With a minimum of 4 and 0.1 per character, 20 characters gives 4 seconds and 60 gives 6. I'm rewriting the comment to match. An empty string now returns the minimum instead of zero. A test should check a short emote, a long emote and an empty string against those values.

In the else branch where burnHealthIndicator is cleared, the code deactivates the indicator's own gameObject and then nulls the reference. What should disappear is the shared health indicator zone, so I call sharedHealthIndicatorZone.SetActive(false) there. The indicator object itself is probably reused, and I still need to confirm that whatever shows it again also re-activates the zone.